The detail view's blink timer keeps ticking once a second even after the view is removed from the screen, because nothing ever stops it. It should run only while the view is loaded and pick up again if the view comes back. Separately, the AI4 reading is shown with a ℃ unit when it should read as a percentage, which mislabels the value for operators.

Right now Init creates stopFlickerTimer as a dispatcher timer with a one-second interval and starts it, and that is the end of it. Its tick flips the stop texts between Visible and Hidden. The summary on the tick handler even says it runs for as long as the view exists because nothing stops it. So a detail view that gets unloaded keeps a live timer working on the UI thread, and the timer probably holds the view in memory. I'll hook Unloaded to stop the timer and Loaded to start it, so a view that is reloaded blinks again. I keep the existing Start in Init: calling Start on a timer that is already running does no harm, and the Loaded handler makes a second call in the normal path anyway. I'll update the handler's summary to describe the new lifetime. A test should check that the timer stops on Unloaded and resumes on Loaded.

While I'm in this file, the AI4 block formats tempShort * 0.1 with "℃". That input is a percentage, so the format should use "%" and keep the one-decimal F1 precision. A check should confirm that a raw 456 at offset 223 displays as 45.6%.